The notification balloon appears in the wrong place on any monitor whose working area does not start at the origin, such as a secondary display or one with a taskbar on the left or top. The balloon should slide in flush against the bottom-right corner of whichever screen it is shown on.

In the BalloonData constructor, the start and end positions come from currentScreen.WorkingArea.Width and Height. Those are sizes, not coordinates. They only match the right and bottom edges when the working area's left and top are zero. On a monitor placed to the right of the primary, or below a top taskbar, the balloon lands offset by the area's X or Y. So I am switching maxLeft, minLeft, maxTop and minTop to WorkingArea.Right and Bottom. Right and Bottom already include the origin, which avoids adding X and Y by hand. I am also updating the comment so the example talks about a right edge of 1920 rather than a width.

The step computation is a fifth of the owner's size. It depends only on the balloon's dimensions, so the offset change does not affect it. Other code that positions or hides the balloon probably relies on the same fields. It still needs a look for any remaining use of Width or Height as a coordinate.

A test should use a working area with a nonzero X and Y and check that minLeft equals Right minus the balloon's width and minTop equals Bottom minus its height.